The animation helpers (move, rotate, scale, fade and enum lookup) are called through a class named `TeltaRel`, a name whose meaning is unclear. They should be reached under a plain, generic name like `Utils` instead. Every game script should keep animating exactly as it does today.

Today HeroTubeScript's coroutine calls TeltaRel.MoveBy twice. First it pops the hero up by moveAmount with BackIn over 0.3 seconds. After the 0.3 second wait it swaps the sprite, then three seconds later it drops the hero back down with BackOut. Many other scripts route through the same class, including the sword, robot head, Stage28 belts and HUD, using MoveTo, MoveIn, RotateTo, RotateBy, ScaleTo, FadeTo and GetEnum. The problem is naming, not behaviour. I want these helpers reached as Utils.

I'll keep every signature and argument exactly as it is, so each call keeps its timing and easing. In particular the 0.3 second wait still has to match the move duration. The renaming has to cover every caller in the project at once, or it won't compile. I still need to check whether a Utils class already exists that could clash or need merging. A test should confirm that the project builds and that the hero still pops, swaps and retracts with the same timing.